The comments in the repository code are fragile. Some carry "Step 1" to "Step 4" numbering around the token request and the GIS data request. Others point at specific line numbers elsewhere. Both go stale as soon as the code moves. The comments should describe what each piece does without numbering or line references, so they stay accurate as the files change.

In this method an HttpClient posts the credentials to the tokenBody authorize endpoint. If a token comes back, it sets a Bearer authorization header and calls the gis endpoint with the company CIF, swapping one specific CIF for another. It then reads the response body as a string and returns it. Each action has a comment prefixed "Step N:". The numbering adds nothing the order of the statements doesn't already show. It would become wrong if a call were inserted or reordered, in the same way the other repositories' comments that cite "line 92" or "line 67" have already drifted.

I'll drop the "Step N:" prefixes and keep each sentence's wording. In the other repository files, I'll replace the line-number references with phrases like "the return below" or "the check below". No behaviour changes: the requests, the CIF substitution, EnsureSuccessStatusCode and the returned string stay as they are. No test is needed beyond confirming the build still compiles. Other comments across the project that cite step or line numbers probably still need a look.